The fan and pump view models refer to fan modes and fan/pump kinds through names that no longer match the shared enumerations. ConfigurableFanMode members now carry a FanMode prefix, and Performance and Zero RPM have renamed members. FanPumpType now names its cooler kinds by vendor and role. As things stand, the sensors view models will not build against those definitions. Every fan, cooler and pump view model should use the current names. The mode lists, the default curves and the chart behaviour users see in the fan dialog should stay exactly as they are.

This view model reports its kind through the FanPumpType override, which today returns FanPumpType.CoolerFan. It refers to ConfigurableFanMode members in three places. The points getter maps Default, Quiet, Balanced, HighPerformance and Custom to AsetekCoolerPoints curves, or to the custom collection. Any other mode falls to the default branch; the comment there says curveless modes such as fixed or max have no points. The chart-type method sends FixedPercent, Max, FixedRpm and Zero to FanChartType.ValueHistory and everything else to Interactive. FillFanModes builds a seven-entry combobox list from localized strings, from Default through Max.

The cause is a rename in the enums these view models share. ConfigurableFanMode now prefixes every member with FanMode. HighPerformance becomes FanModePerformance, FixedPercent becomes FanModeFixed, and Zero becomes FanModeZeroRpm. FanPumpType replaces CoolerFan, Pump and PumpAsetekPro with AsetekFan, AsetekPump and AsetekProPump. Nothing in behaviour is meant to change, so I only swap names. Each old member gets exactly one new one, and the mapping has to be exact. FixedPercent must become FanModeFixed, not FanModeFixedRpm, or the Fixed combobox entry would quietly select the wrong mode. I keep the resource keys as they are ("FanModeOptions.Performance", "FanModeOptions.Fixed" and the rest), since those are string-table lookups, not enum names.

I could keep aliases for the old names in the enum, or add a mapping layer between them. Either would leave two spellings for each mode, and every switch would be free to use either one. A straight rename keeps a single vocabulary. The compiler then catches every place I miss, which suits a rename that crosses many files better than aliases would.

Edge cases are few. In the chart-type switch, FanModeZeroRpm keeps its own case label returning ValueHistory, just like the fixed and max group, so the outcome is the same. The points getter has no case for zero or the fixed modes, so they still reach the default branch. The combobox order stays the same, so the position of each mode in the selector is unchanged. If anything persists fan modes or pump types by name rather than by number, settings saved before the rename might fail to load. That still needs a look, along with whether the numeric values of these enums stay the same.

Other places need the same treatment. The Pro cooler view model indexes AsetekCoolerProPoints by pid and offers ZeroRpm and FixedRpm. Another fan view model lists eight modes. The pump view model maps Default to Quiet in InternalResetDialogData and offers only Quiet and Performance. The Pro pump returns AsetekProPump, and there I also drop a Fans.Factories using directive that it probably no longer needs. Any converters, serializers or XAML bindings that name these members also need to be found and updated.

A test should pin down several things in this view model. Each preset returns the matching AsetekCoolerPoints curve and Custom returns the custom collection. The fixed, fixed-RPM, max and zero-RPM modes choose ValueHistory, and the curve modes choose Interactive. FanModes lists the same seven labels and values in order, and FanPumpType reports AsetekFan. A similar check on the pump should confirm that a stored Default is still shown as Quiet.